The MyBI_AI assistant lets a company register data sources (a name, a connection and a query). It also has a permission centre with groups and per-user grants. None of this is covered by the AI tests yet. A regression in saving, testing, listing or deleting a source, or in how groups and grants show up in the permission centre, would go unnoticed. I want one end-to-end test that takes a data source through its whole life and checks the permission centre's view along the way. Companies rely on these sources to control what the assistant can read and who may use it.

The AI tests already drive MyBI_AI endpoints through a session helper, Session(company, module), plus Post and Get helpers that return parsed JSON. There is also a Conexao helper that seeds a scratch database with a SQL script and returns a connection. Data sources and the permission centre have no test at all. The permission tables are probably the Alertas tables that AccountController creates at login. A test session does not log in, so I first call GarantirColunaPerfisAlertas on a MyBI_AIController built with a null argument to create them. Whether that null is fine for this method still needs a look.

The test covers one source's full life under its own company code, EMPAI2, so it does not share state with the other AI tests. I seed an estoque table with a single row and build a FonteDadosAgenteRequest named Estoque over "select produto, saldo from estoque". Then I post it to SalvarFonteDados and to TestarFonteDados, and check that FontesDados returns exactly one entry with that name. I read its Id from that entry rather than assuming one, because the list is the only place the id appears.

Next I save a group, Compras, with the users "ana;bia". I grant ana use of the source, passing the id as a string in RecursoId, since that is the request's shape. CentralPermissoes should then list a single grupos entry whose sujeito is ana, and a single agentes entry named Estoque. Note that the saved source appears under agentes, and that sujeito holds the user, not the group name. I assert exactly those values. Last, ExcluirFonteDados must succeed and FontesDados must come back empty. Each sucesso assertion except the one on SalvarFonteDados prints the response body so a failure shows the server's message. No other code changes are needed.